When the app joins a Twilio chat channel, only members who join afterwards are reported. Members already in the channel are never announced, so the app's member state is incomplete. On joining, every existing member should be reported the same way later joiners are.

Today the Android channel code fires ChannelCreatedEvent when the channel is already Joined, or when Join succeeds. It also hooks member events such as MemberDeleted, and probably a member-joined counterpart. Nothing walks the members who were present before we arrived, so ChatTwilioManager.MemberJoined is never called for them. To fix that I need access to the member list. The Java Members class has getMembersList, which returns a java.util.List, but the C# binding for Members lacks it. I'm adding a MembersList property that invokes getMembersList as an abstract object method and wraps the result with JavaList<Member>.FromJniHandle, taking over the local reference.

On the app side, both the already-joined path and the Join success path should share one Joined method. That method raises ChannelCreatedEvent and then reports each existing member through MemberJoined, so the two paths can't drift apart. One edge case needs a look: a member who joins between the join completing and the loop running could be reported twice. MemberJoined may need to tolerate that. A test should check that pre-existing members are reported on both paths, and that the list's JNI handle is released correctly.